The state-step names in the actor state machine are being unified, and the Metalwoof boss's state handlers still use the old names for entering a state, running it each frame, and leaving it. Because the old names were not used the same way in every actor, a blind rename could put logic in the wrong step. The Metalwoof boss's states need to follow the unified scheme so the boss builds and behaves exactly as before. Its idle timing, puppy blast, teleports, summons, run, entry, exit and death sequences must not change.

Each Metalwoof state handler switches on `FSM.StateStep`. The `Enter` branch does setup: it picks the animation, resets `mTimer` or `mSubState`, sets `IgnoreBullet`, plays the disappear sound and stops zone damage. The `Custom` branch is clearly the per-frame body, because it decrements `mTimer` by `deltaTime`, advances sub-states and calls `ChangeState`. The `Exit` branch is mostly empty. The exceptions are the run state, which zeroes walk speed there, and the entry state, which sets `EscapeDelay = 180f` and calls `base.StateEnter`.

The state machine's step names are being unified into a constructor, a tick, a destructor and a render step, and the old names no longer mean one thing across the codebase. In a related boss base class, `Update` is the per-frame step and `Custom` is the leaving step. In this file `Custom` is the per-frame step. A plain search-and-replace of `Custom` would therefore break one side or the other. For each handler I have to map by meaning. `Enter` becomes `Constructor`. `Custom` in this file becomes `Tick`, because that is where the timers run down. `Exit` becomes `Destructor`. I also need to check that the FSM now dispatches `Tick` every frame where it used to dispatch `Custom` to these handlers. If it does not, the boss would freeze in idle, because `mTimer` starts at 0.25f after idle or 2f after the puppy blast and would never count down.

I am keeping each handler's structure and only renaming the cases. Merging the empty destructor branches away, or moving setup into separate methods, would also work, but it would make this a behaviour review rather than a rename. The empty `Destructor: break;` cases cost nothing and keep every handler shaped the same way.

There are edge cases in how the handlers call the base class. `StateIdle`, `StateWalk`, `StateTurn`, `StateExit` and `StateDead` call the base first for every step. The base's setup, tick and teardown therefore still run in the same step, provided the base class is converted consistently; that still needs a look. `StateEnter` is different: it calls `base.StateEnter` only inside its constructor and destructor branches. The base probably starts zone damage and the escape countdown when the entry finishes, so `EscapeDelay = 180f` has to stay before the base call in the destructor branch. The summon state renders summons near the end of its switch, and I need to confirm that this code still sits in the step the FSM calls during rendering. `StateWalk` and `StateTurn` handle only setup and teardown and leave ticking to the base, so they have no tick case to map.

Beyond this file, every actor that overrides these handlers must move to the same names in the same change, because the enum members disappear. The base boss class also switches from `FSM<States>` to the non-generic `FSM` in its signatures and in `AddStates`. The Metalwoof overrides already use the non-generic `FSM.StateStep`, so their signatures should still match. That is worth confirming once the base is converted.

The build is the first check: no references to the old step names may remain. Beyond that, a test should check three timings. On entering idle, the boss waits the 0.25f timer before acting, and after the puppy blast it waits the 2f pause. Leaving the entry state sets `EscapeDelay` to 180 and starts the escape countdown. Leaving the run state resets walk speed to zero. Teleport and summon states should still switch `IgnoreBullet` on at setup.